The view mask, webcam background and scrolling background each keep a separate `root` GameObject reference beside the object they actually move, scale or toggle. That is redundant wiring that can be set up wrong in the editor. These components should act on the object they already reference, so each needs one less thing to hook up.

In Camera__View_Mask, Init sizes `sprite` to the screen and Enable toggles `root` from `Global.setting.graphic.is_Mask`, while `pivot` is scaled separately. That is three references for one mask. I want the mask turned on and off through `pivot`, which is the object already being scaled. I'll drop `root` and rename `sprite` to `pivot_Sprite` so its relation to the pivot is clear. I'm assuming the sprite sits under the pivot, so hiding the pivot hides the sprite. I need to check that in the scene.

The same cleanup applies to Background__Camera, which should use `texture.gameObject`, and to Background__Bg, which should use `sprite.gameObject`. The cross-reference `mag.bg.background.root` has to become `background.sprite.gameObject`. Renaming a serialized field loses its inspector assignment, so `pivot_Sprite` must be reassigned, probably in a prefab or scene. A test should confirm that toggling `is_Mask` shows and hides the mask, and that turning the webcam on and off swaps which background is visible.